A numeric question in a form shows its input twice, or its listeners and values end up on a copy that is not the one the user sees. Each numeric question should inflate its layout once, the same way the other question views are built.

Today each of the three NumericQuestionView constructors calls OnCreate when the view is not in edit mode. OnCreate inflates the layout with the view itself as root, so the layout's views become its children. The doc comment on OnCreate already says the QuestionView base constructors call it through virtual dispatch. That means the layout is inflated twice: once from the base constructor and once more from the subclass constructor. The result is a duplicate set of children, and any lookup or wiring done in OnCreate lands on whichever copy is found. The fix is to leave the call to the base class and make the subclass constructors empty. I would not add a "created" flag to guard against a second call, because that only hides the duplicate call instead of removing it.

One edge case: by the time the base constructor calls OnCreate, the subclass constructor bodies have not run yet. With empty bodies, nothing depends on them. I still need to check whether the base constructors apply the IsInEditMode guard themselves, since the subclass drops its own. The other QuestionView subclasses probably repeat the same pattern and should get the same check. A test should build the view with each constructor and confirm it holds exactly one copy of the layout's children.